When an order is paid with more than one voucher payment, only the first payment is recorded against a voucher code. Later voucher payments are saved with no voucher ID. Each voucher payment should record its own voucher, so vouchers are tracked and marked used correctly.

In the payment loop, a "Voucher" payment scans voucherToUse for the first unused entry, takes its ID and passes it to orderDAOImpl.addPayment. Straight after that call, voucherToUse is replaced with a new empty list. A second voucher payment in the same loop therefore finds nothing to scan, and voucherID stays "". The reset is meant to clear the list once the order is done, but it runs once per voucher payment.

I will move the reset to just after the loop over payments ends, before the stock update loop over cartDTO. Then every voucher payment sees the full list and takes the next unused entry. When the order has no voucher payments, clearing an already-empty list probably does no harm. A test should pin down that an order with two voucher payments saves two different voucher IDs, and that voucherToUse is empty afterwards. The voucher total on the dialog side should count only the vouchers added in that dialog, so the running list does not add to the amount twice.